The pictorial book test (#10) only checks that opening a birth grade shows the list and that the first row carries the Alliance race label. It never checks that a particular hero actually shows up in the right row under the right constellation, or that picking the list selects a hero. So a wrong filing of heroes by birth grade or constellation would go unnoticed. The wanted test should follow one known hero from its birth grade page, through its constellation tab, to its icon and its selected name.

The friends test should also stop wiring up its own network callback by hand.

Today the pictorial book test opens the book, taps BtGrade3, waits for GmPictoralBookList and then checks three things. GmBirthGradeSelect is hidden, Row0 is active, and Row0's RaceType label reads the Alliance race name. That proves the page switches, but nothing about which heroes land where. The grading the comment relies on is the ten-millions digit of the hero index in HeroInfo.GetHeroBirthGrade. A list that showed any heroes, or the wrong ones, under a race header would still pass.

I want a test that follows one concrete hero, so I pick 140001003. It should be birth grade 4 and belong to the third constellation, Snake. After tapping BtGrade4 and waiting for the list, I switch the constellation with ConstellationTabs.ForceClickTab(2). Then I look at Row1 of the wrap content. Row0 is presumably the race header, which is how the old test used it. I expect Row1 to be active, Hero0's SpUnitIcon sprite to equal that creature's IconName, and Hero1 to be inactive. That last check means the row holds exactly this one hero and no stray entries. I also expect the book's LbHeroName to show the creature's Name, because the list should select its first hero. ConstellationTabs and LbHeroName must be reachable from the test, so I need to check they are public on UIPictorialBook and expose them if not. I take the expected values from ResourceManager.instance.GetResCreature rather than writing in literal strings, so the test follows the data tables. The row layout and the single-hero assumption depend on the account's hero data. If more grade-4 Snake heroes exist in the tables, Hero1 would be active, so I should confirm that in the resources before relying on it.

I considered keeping the old Alliance header check alongside the new ones. The hero-level checks already imply the grade and constellation filtering worked, and keeping both makes the test longer without adding anything. So I replace it, and I rename the test to say what it now pins down. I also move it after the friends test.

The friends test wraps the COMM_PROTOCOL_SEND_HEART_FRIEND packet's netCallback by hand to capture the error code, then waits for it. The shared Tap helper already takes an action and a packet code and returns the reply's ErrorCode; the dungeon and battle tests use it that way. So I collapse that block into a single Assert.Equal on Tap(screen.FriendGame.OnClick_SendHeartAll, …). That keeps the test's meaning, which is that the send-heart-to-all reply succeeds, and removes duplicated plumbing.

The list wait stays as before at 60 frames for the list to appear, then 5 after the tab click for the wrap content to refill. If the refill turns out slower, that wait is the one to extend.